The client exits with codes that are inconsistent and sometimes missing. Each application mode reports the same failure differently: an authentication failure, a certificate problem, an unreachable server or a missing desktop gets a different exit code depending on the mode. In the normal mode the code a handler records never reaches the process, because the application quits without it. Scripts and launchers that wrap the client cannot tell what went wrong. The wanted outcome is one shared set of exit codes, used the same way in every mode and actually returned by the process. Self-signed certificates should be judged the same way in every mode.

In this service each failure handler sets `exitCode`, `errorTitle` and `errorMessage` and then calls `Shutdown()`. Those handlers are authentication, authentication failure, certificate error, connection failure, broker timeout, session disconnect with an error, launch failure and entitlement not found. `Shutdown()` ends in `app.Shutdown()` with no argument. On the deferred path it does this inside a UI-thread continuation, and on the direct path it calls it immediately. Either way the recorded `exitCode` is dropped, so this mode probably always leaves with the default code no matter which handler fired. The first fix is to pass `exitCode` on both paths. The base class already keeps `exitCode` as a nullable `ExitCode?` and its `OnClientQuit` calls `app.Shutdown(exitCode)`, so that overload exists. I still need to check what it does with a null value, because a clean quit never sets a code.

The second problem is vocabulary. This file uses names like `FailedAuthError`, `FailedServerVerification`, `FailedServerUnreachable`, `FailedTimedOut`, `FailedSessionError` and `FailedNotEntitled`. The non-interactive-style service uses `BAD_USAGE`, `INVALID_CERTIFICATE`, `CONNECTION`, `DESKTOP_NOT_FOUND` and `BROKER_TIMEOUT`. The third uses `LaunchConnectionFailed`, `LaunchProtocolError`, `LaunchUnauthorized` and `LaunchSslError`. These are the same failures under three naming schemes, so a caller gets different numbers depending on the mode. I want one enum shared by every mode. Here the mapping is: authentication failure becomes `AuthFailure`, certificate rejection `CertificateError`, connection failure `ServerConnetionFailed`, broker timeout `Timeout`, session error and launch failure both `LaunchFailure`, and missing entitlement `LaunchItemNotFound`. The connection member's spelling is odd, but every mode has to use it exactly as the enum declares it.

Certificate handling has the same split. This file lets the connection proceed on `EmptyCertificateError` or `InvalidCertificateError`, one sibling on the two `LSX_VERIFYPEER_SELF_SIGNED_*` codes, and another on `SelfSigned` or `InvalidIdentification`. Each is that file's own reading of "self-signed, warn and continue". I'll collapse this to one `WarnButProceed` value and let the code that classifies the certificate decide what counts. I prefer that to listing the raw verification codes again in each mode. The third service also accepts `ServerCertMismatch`. I keep that difference in that service only and don't copy it here, so this mode still shuts down on a mismatch.

Some edge cases need care. `OnSessionDisconnected` only sets a code and shuts down when `args.Error` is non-empty, so an ordinary disconnect still exits without a failure code. The broker-timeout handler still returns early when a meaningful forever session is running, and that guard stays. `OnServerAuthenticate` only records `AuthFailure` when `isSucceed` is false. Since two of these handlers now share `LaunchFailure`, their error titles stay different so the user still sees which one happened.

Other code has to move with this. The old enum members and the old certificate codes must go, or at least nothing may use them anymore. Every mode's service needs the new names, and an unused SDK primitive-model `using` probably goes along with them. I need to search for any remaining references to the old names, including documentation of exit codes for administrators, since the numeric values callers see may change.

Tests should check, for each handler in this mode, that the process exits with the expected code. That means `AuthFailure` for both authentication paths, `CertificateError` for a non-`WarnButProceed` certificate error, `ServerConnetionFailed`, `Timeout` without a forever session, `LaunchFailure` for a launch failure and for a disconnect with an error, and `LaunchItemNotFound`. They should also check that a `WarnButProceed` error calls `ProceedToConnection` and does not shut down. Finally, both the deferred and the immediate shutdown paths must pass the recorded code through to `app.Shutdown`.